The stock out-library form (Frm_OutLib) does not build: several controls and helper fields are declared in more than one part of the partial class, so the compiler reports duplicate definitions. Each member needs exactly one declaration so the project compiles.

Frm_OutLib is split across several partial files. The code-behind part declares fields that another part also declares in its 控件 region: rb_指定日期, rb_昨天, rb_今天, dtp_日期 and dgv_审核. Duplicate members across partial files are a compile error. The same part also declares _myBusyState, str_样式, imageListMain, lstv_草稿, lstv_已收款, dgv_草稿 and 详细信息ToolStripMenuItem. These are probably either duplicated elsewhere or left over from an older layout.

The control fields belong with the rest of the control declarations, not in the code-behind, so I am deleting this whole block instead of deleting the other copies. Because imageListMain and lstv_草稿 are also being dropped from the other part, I still need to check that nothing in the form's logic uses them, or _myBusyState and str_样式. Any remaining use would turn a duplicate-definition error into a missing-member error. The real test is a clean build, followed by opening the form in the designer.